In BattleCatAnimationHandler, the two fields that hold the start and end points of a cat's slide are named as if they belonged only to the fade-in and the fade-out. Both FadeIn and FadeOut use them as a generic start and end, so during a fade-out the field called "fade in from" holds the current position. That is misleading to read and easy to misuse. The names should describe what the fields actually hold, with no change in behaviour.

Right now FadeIn sets fadeInFrom to fadeInPosition and fadeOutTo to position. FadeOut reuses the same pair, setting fadeInFrom to animationTransform.localPosition and fadeOutTo to fadeInPosition. The update step then lerps animationTransform.localPosition between them once executedTime passes movingFromTime, with progress clamped by Mathf.Min to at most 1. So the fields always mean "start of the current move" and "end of the current move". The names claim a link to one direction or the other, and that link does not hold. In FadeOut, "fadeInFrom" is really where the fade-out starts.

I considered splitting them into four direction-specific fields. That would just duplicate state, because only one move runs at a time and the lerp line would have to choose between the pairs. Direction-neutral names fit the shared use better, so I'll rename them to moveFrom and moveTo. They sit alongside movingFromTime and stopAtTime, which already use that motion-based naming.

The fields are private, so the rename is contained to this class: the declaration, the two assignments in each of FadeIn and FadeOut, and the Vector3.Lerp call. Subclasses that override FadeIn or FadeOut can't touch private fields, so they shouldn't be affected, though I'll compile to confirm. The behaviour stays identical. If there's any test, it should only check that positions still interpolate from fadeInPosition to position on the way in and from the current localPosition back to fadeInPosition on the way out.